Per-weapon headshot kill counts are wrong in Instant online games. A headshot kill sets the weapon's headshot tally from the plain per-weapon kill count, so it tracks total kills instead of headshots. It should count only headshots with that weapon, so stats and scoreboards are accurate.

In the kill handling for CGameInfoOnline_Instant, when the damage attributes include Humanoid_Head, the code bumps PlayerKillCountHeadShot and then sets the per-weapon headshot count. That value is read from GetPlayerKillCountWeaponType(weaponType) plus one, which is the total kills with that weapon. Just after the headshot block, the same total is incremented by SetPlayerKillCountWeaponType, which always runs. So every headshot overwrites the headshot tally with the weapon's kill count plus one, and the earlier body-shot kills leak into it. The existing comment even describes this as if it were intended, but it is a copy error. The fix reads from GetPlayerKillCountHeadShotWeaponType(weaponType) instead, and I will correct the comment to match.

The ordering stays as it is. The plain count is updated after the headshot block, and neither update depends on the other now. It may be worth checking whether other game-info classes copy the same pattern. A test should kill with one weapon twice by body shot and once by headshot. It should expect the per-weapon headshot count to be 1 and the plain per-weapon count to be 3.